After Prism installs, the dialog runs its own re-check of the installed version. That re-check skips the dialog's usual behaviour of keeping the button disabled while a check is running. It also duplicates the dialog's failure handling. The post-install re-check should behave exactly like any other check the dialog performs.

Right now, the Installed branch of the install result switch calls Prism.CheckAsync(_installed, Game) directly and assigns the result to _check. It catches HttpRequestException, SoftwareUpdateException, TaskCanceledException and JsonException, and logs "Prism: checking failed". Finish(true, ...) then reports the install. The dialog already has its own CheckAsync. According to the comment I'm writing, that method logs a failed check and keeps the button disabled while it runs. The inline copy does none of the disabling, so the button may be clickable mid-check, and the exception list can drift from the dialog's method.

I'll replace the inline block with await CheckAsync() and keep the Finish call after it, so the install's success message still wins over any status the check might set. I still need to confirm that CheckAsync catches the same exception types, so a failed re-check never skips Finish. It is also worth checking whether CheckAsync re-enables the button before Finish runs. A test should pin down that a failing re-check still ends with the "installed" message and that the badge shows "Up to date" on success.